Drawings made over a scene's or a segment's views in the local presenter are only kept in memory on the presenter item. They never reach the underlying library match document, so they are lost when that document is saved or reopened. The drawing for each view should live in the library document, and the presenter's get/set/has calls should read it from there.

Right now the scene presenter item keeps a private dictionary, m_viewDrawingDocuments, that maps a view index to a Renmevik.Model.Drawing.IDocument. GetViewDrawingDocument and SetViewDrawingDocument only read and write that dictionary, and the segment item does the same. Nothing touches the library model, so whatever the user draws goes away with the presenter item. The library already has a place for this: a DeviceTrackProperty has a Drawing, and a segment has its own Drawing plus SecundaryTracksProperties. So I drop the dictionaries and route everything through a small shared helper. On the scene side, the view index selects the track property in m_scene.DeviceTrackProperties. I create that collection when it is null, and FindOrCreateItem gives the entry. The library Drawing holds the model document inside a wrapper type, which keeps the two models apart. The ViewPropertyChanged notification stays as it is.

Edge cases: reading should return null when the properties collection is missing, when no track property matches the index, or when the Drawing is missing or holds something other than our wrapper. Setting should reuse an existing Drawing and wrapper rather than replace them. The segment item needs the same change, with view 0 going to the segment's own Drawing. A test should set drawings on a scene and a segment and check three things: they land in the library segment and track properties, they read back identically, and unset views return null.